Preset folders saved in the old version-0 format, from before the Misc table, do not load correctly. A simple preset runs off its own values and a composite preset's segments go out of step. Old user presets should load and upgrade with every value in its right place.

The version-0 reader assumes each setup holds 32 values. ParseVersion0Setup walks that many fields in CtgParameterNames order from HrBase, and the composite branch repeats it per segment after the position and length. A real version-0 preset has 31 values after the type name. So a simple preset asks for one field past its end, and in a composite every later segment starts one field late. The fix is to make version0ParameterCount 31. I keep the count fixed rather than reading to the end of the string, because the composite layout has no separator between segments, so the count is what marks where each segment ends. The comment's worked example must match: two segments take 1 + 2 × (2 + 31) = 67 fields. I should check that the 31 enum names from HrBase line up with the stored order.

A test should write an old-format folder with no Misc table. For a simple UA preset whose last field is set, that last value must land as ProlapsedCord=1, and the missing fields must take their defaults. For a one-segment CompositeFHR, the upgrade must give exactly Count=1, Min=10, Max=20, HrOffset=-20 and Acc=1. The built-in lists should still include their standard entries next to the upgraded presets.